Several test classes open a level the same way. Each one marks a level-select row as playable in the saved profile, goes to level select, and taps that row's button. They also each define the same helper that reads the player's x position. The copies are drifting apart: some pass an extra profile tweak, and they wait for different times. I want one shared way to start any row from level select. Each test should keep its own wait and setup.

Right now `SmallBehaviourTests` repeats one sequence three times, for rows 1, 16 and 0. It calls `Profile` with `GameData.LevelState(row, "Playable")`, then `ToLevelSelect()`, then a `Run` that taps "LevelSelect/LevelScroller/Levels/Level N/LevelButton" and waits. `CutsceneTests.Watch` and `LevelTests.StartLevel` do the same thing, and `StartLevel` also runs an optional `change` inside the profile lambda. Both of those classes also keep an identical `X` property that reads the x of "Player&Cam". I'm moving all of it onto the `GameTest` base. I'm adding a protected `PlayRow(int row, Action change = null)` that sets the profile, calls `change` when given, goes to level select and taps the row. I'm also moving `X` up there as a protected static.

The wait stays outside `PlayRow`. Callers wait different amounts: 2 before "tap Play" in the coins test, 1 for the cutscenes, 2 in `StartLevel`. Each caller follows with its own `Run("wait …")`. Putting the wait into a parameter would blur the line between the tap and what a test waits for. A test that needs nothing after the tap can simply skip the wait. The order inside `Profile` stays the same: the row is made playable first, then `change` runs. That lets a caller's change still override that row's state. In `TheCutscenesBackgroundsTurnAndDrift`, the `Engine.Reset()` before the second `PlayRow(0)` stays in place, so the second start begins fresh just as it does now. This is only a refactor, so the existing tests should pass unchanged and still reach the same objects after the same waits.